Folder creation through ExOLE DB can wipe out an existing folder. When opening the path read-write fails, the fallback create replaces whatever already sits there, even if the failure had some cause other than the folder being absent. Existing folders, and their contents, must never be replaced by a create.

Right now the fallback calls record.Open on fullpath with adCreateCollection combined with adCreateOverwrite. The comment says we only get here after opening with adFailIfNotExists has failed. But that open can fail for reasons other than absence, and adCreateOverwrite then replaces the existing collection at the path. I'll drop adCreateOverwrite and keep only adCreateCollection. That way an existing folder makes the create fail instead of being overwritten. I'm not adding an extra existence check before creating, because it would still race, while the provider's own refusal can't. I'll also rewrite the comment so it matches the new behaviour.

The same pattern shows up at other create sites in both namespaces, so those get the same fix. Tests should cover two cases. First, a path with no folder still gets created and the fields are set. Second, when the first open fails but the folder exists, the create throws and the folder and its items are untouched. The caller's error handling probably needs a look for how it surfaces that new failure.